When a module's backup has to be located for a given source path, the folder we compute under Latest (and the matching History folder) does not always match where the backup engine actually puts files. Mount point includes are one case where it goes wrong. As a result, lookups for those files miss their backed-up copies. The computed Latest and History locations should follow the engine's layout for every kind of include, so those files are found.

Right now fullLatestPath is built by taking PathToSource and stripping every colon, on the assumption that each source starts with "X:\". That holds for "C:\Docs\a.txt", which becomes "<latest>\C\Docs\a.txt". But the engine does not lay files out by stripping colons. It writes the source's first character as a folder, then appends whatever follows the first backslash. For an ordinary drive path the two rules agree. For paths whose first segment is not just a drive letter and colon, which probably includes mount point includes, they disagree. Then the path we compute points at a folder that does not exist, and fullHistoryPath, derived from it by swapping the Latest root for the History root, is wrong too. The fix is to build the relative part the same way the engine does, so the history path stays consistent for free.

On edge cases: if PathToSource has no backslash, IndexOf returns -1, and the rule appends the whole path after the first character and a separator. An empty PathToSource would make Substring(0, 1) throw. Whether callers can pass that needs a look. A test should back up a module with a real include, change a file across snapshots, and check that versions resolve under both Latest and History. A mount point include should also be covered if the fixture allows it.